The theme configuration reader in the WPF config code uses confusing local names. Several methods that deserialize a ThemesConfigModel from a file stream name their XmlSerializer "readera". The theme-order comparison method calls the default theme list "januBarList" and describes it in its doc comment as a "januBar" configuration. Neither name says what the value is. That makes the code hard to read and the documentation misleading. The wanted outcome is that these names and the doc comment say plainly what each value represents. Behaviour must stay exactly the same.

Right now, each of the four places that load a ThemesConfigModel from a file stream creates an XmlSerializer named readera inside a try block. It casts the result of Deserialize(fs) into themesConfigModelReturn. The name has a stray trailing letter and carries no meaning. In IsThemesOrderModified, the list taken from this.Read().ThemesConfig.SortedThemeNames is called januBarList. The returns comment says the method is true when "this configuration differs from januBar one". It is unclear what januBar refers to. The nearby comments call that list "the default list", so the name and the doc disagree with the code around them.

The need is purely about readability. Someone reading IsThemesOrderModified has to work out that januBarList is the default configuration read from the cache. The comment that follows then calls it something else. Renaming to defaultList and fixing the comment to say "default one" makes the comparison read as intended. The default ordering is compared against the ordering read from fileName. Renaming readera to reader makes the deserialization blocks consistent and unsurprising.

I could pull the repeated serializer creation into a shared helper, since the same two lines appear four times. I am keeping this to renames on purpose. The catch blocks differ, with some binding ex and one not, and probably handle errors differently. Merging them would risk changing behaviour in a change meant to have none. For the same reason I am not touching the comparison logic. It compares positions up to defaultList.Count, treats a shorter other list as changed, and uses != on SimpleTheme, which the existing comment notes is a reference comparison unless overloaded. Whether that is correct is a separate question and deserves its own look.

The variables are all method-local, so nothing else in the project refers to them. No other file needs to change. I should still check that reader does not shadow or clash with another local or field in those methods. Within each try block it is declared fresh, so it probably does not. I also need every use of januBarList renamed: the declaration, the loop bound and the indexer. A missed one would not compile, so the build catches that.

Tests should pin down that behaviour is unchanged. Reading a valid themes file still yields the same ThemesConfigModel. IsThemesOrderModified still returns false when the file's ordering matches the default. It returns true when an entry differs or the file's list is shorter. Existing tests around these methods, if any, should pass untouched.